Traits only survive a save and reload as their type and level. Any other per-trait state, such as progress a trait tracks, is lost every time the game is loaded. Saving and loading should keep each trait's own extra data so that traits come back exactly as they were.

Right now the save routine writes each trait of player.traits as its type, cast to int, followed by its level. The load routine reads the type back, builds an instance through TraitLibrary.traits[...].func_create_instance(player), sets level, and adds it to the list. Anything else a trait holds is never written, so a reload starts it fresh. The Trait base class is getting virtual CustomDataSave and CustomDataLoad methods, which do nothing by default and return false. I call them right after the level on write and right after the level on read. That way each trait subclass owns its own layout, and the save code never needs to know trait internals. The other option is a type switch inside the save code, and that would grow with every new trait.

Edge cases. The base no-op writes nothing, so traits without overrides produce the same bytes as before. The bool return is ignored here. Saves made earlier carry no extra data, so any trait that starts writing extra data will misread those saves; whether a save version check is needed still needs a look. Each override must read exactly what it wrote, or every field after it in the stream shifts. A test should round-trip a trait that has custom data and check that its value and the fields after it survive.